The report source files carry many `using` directives for namespaces they no longer reference. Examples are DBII loading, IvyData, XComp and extensions. This clutters the headers, hides each file's real dependencies and triggers unused-using warnings. The wanted outcome is that each report file imports only the namespaces it actually uses, with behaviour unchanged.

This file's header imports lornerex.Libs.Extensions, lornerex.Libs.XComp, lornerex.DBII.Libs, the lornerex.DBII.Loading namespaces (including Columns and Restrictions), IvyData, lornerex.Welmerio.Libs and lornerex.Welmerio.IvyData. Nothing in the file probably resolves a type or extension method through them anymore, so they are leftovers. The same pattern runs through the other report files, so I clean them all in one pass. Deleting only the unused directives keeps the risk low compared with restructuring or moving to global usings.

The catch is extension methods and name lookup. A using that looks dead can still supply an extension method or settle an ambiguous type name. I keep lornerex.DBII, lornerex.Welmerio.AetrIII.Libs, the bm alias and the other directives still in use. The proof that this is right will be that the project builds cleanly and the reports render identically, with no new ambiguity errors. No behavioural test is needed beyond the build and existing report tests.